In the car management form, two methods hold key values in locals with meaningless names. The car id being deleted is in a variable called `text`, and the requested slot count is in `num1`. Anyone reading or maintaining the delete handler or `setup_car_info` has to trace each one back to see what it means. Please give them descriptive names. Behaviour must stay exactly as it is today.

In the delete branch, the value of `cbId.Text` goes into a local named `text`. That local is then passed to `EngAPI.M_CAR.delete` and written to the log as "  <id> deleted". In `setup_car_info`, the value of `txtSlotCount.Text` is converted into `num1`. If it is not greater than 0 or is above 25, it is clamped to 25 and written back to the box. It then bounds the loop that builds a `TSLOT_INFO` per slot and adds each one to `obj_info`. I'll rename these to `carid` and `slot_count` so the intent is obvious at the use sites. Those are the only two vague locals these tasks call out. `max_slot`, `usage` and the others already have meaningful names.

This is a pure rename inside method scope, so no other code needs to change. It does not touch the engine result being ignored on delete. It also leaves unchanged that all 25 slot boxes are parsed regardless of the slot count, and that non-numeric input throws from `Convert.ToInt32`. I'll check that neither new name collides with a field or another local in those methods. A test should confirm the log text is unchanged on delete. It should also confirm that entering 0 or 30 in `txtSlotCount` still resets it to "25" and adds 25 slots, while a value like 3 adds exactly 3.